Searching a filterable list checks every property of the row type. That gives false hits whenever a hidden or technical field, such as an id or a nested object's text, happens to contain the typed text. Screens need to limit the search to the columns the user actually sees, while the plain search keeps working as before.

Right now `Search(string texto)` takes a snapshot of the items into `todos` on first use. It then takes every non-indexed public property of `T` and keeps the rows in which any property's `ToString()` contains the text, ignoring case under the current culture. An empty text restores every row. The row types are growing: the client/supplier DTO now carries ids, lists and nested DTOs. So matching on all properties gets noisier, and a caller has no way to narrow it.

I'll add an overload that takes a list of property names and does the work. The existing method becomes a one-liner that passes the names of all non-indexed properties, so its behaviour stays the same. Names are easier for callers than `PropertyInfo` lists. I resolve them with `GetProperty` and drop any that come back null, so a misspelt or stale name is skipped silently instead of throwing. One edge case: if every name is unknown, a non-empty search matches no rows. A test should check that only the named properties are matched and that an empty text still shows every row.